NPCManager refers to weapon and placement values that do not fit the types those fields now hold. The melee-versus-air target check and the one-plane placement check therefore break the build instead of doing their jobs. Also, when the start-up branch that spawns the story level does not apply, as on the main menu, no battle runs, so the menu's backdrop stays still. Both should work.

Start-up in NPCManager only does work on the branch that ends in LevelManager.Instance.InstantiateLevel(). On the other path nothing happens, which is probably the main-menu case. So the units placed there never get their state loops going. NPCStateManager only begins ticking once StartBattle is called. I want to add an else branch that calls StartBattleForMainMenu. That keeps the menu logic in one named place rather than copying the story-level start-up inline. I still need to check that this method walks the menu's units and calls StartBattle on each, and that it does not also run on the level path.

The other two fixes are type mismatches. NPCWeapon.Weapon is an NPCWeapons value; the asset setup gives units NPCWeapons values, and NPCStateManager compares it against NPCWeapons.MELEE. Comparing it to FireType.Fire cannot be right. The comment describes a fire weapon giving up when its nearest target is an air unit, but the check should be NPCWeapons.MELEE for both air types. It would be tempting to also fix how the break interacts with the already-lowered distance, but I keep this change to matching the types. In the same way, the spawner's Placing field is compared against RowPlace.Initial1, but the hiding rule belongs to NPCSpawner.PlacingType.OnePlane. I should search for other leftover FireType and RowPlace uses. Tests should check three things: a melee attacker whose nearest target is an air unit stops scanning, a ranged attacker does not, and one-plane placing deactivates the spawned copy.